UI tests around the teacher card are flaky. Saving the card starts a delayed auto-close that shuts the next message box titled 提示 about two seconds later. If a test ends before that fires, the close lands on a message box opened by a later test and breaks it. Tests that save should leave nothing pending when they finish.

The card's save path arms TimerCloseMsg, which, per how it behaves, closes the next dialog titled 提示 about two seconds after it is armed. Two tests save through the card (one also checks the duplicate-number message) and then just close the card and the list and return. The timer is still pending, so when xUnit runs the next test on the same UI thread, its Ui.Answer-captured message box can be dismissed by this stale timer. The failure depends on ordering, and the test that fails is not the one that caused it.

I can't reach into the timer from the test without touching production code, so the simplest fix is to let it expire before the test ends. I'll add a helper that pumps Application.DoEvents in a loop with short sleeps for a bit over two seconds (2.2s) and call it at the end of both saving tests. The loop has to pump messages, not only sleep, so the timer tick actually runs. The extra margin covers scheduling jitter. If the delay in TimerCloseMsg ever changes, this wait has to follow it.